The warning message window no longer builds against the current DraveBex library. The library's layout pivot enum now has a single name for the centre pivot, `MiddleCenter`, so every place that still asks for the old centre name fails to compile. The `FileSets` reference used for the warning icon also needs to point clearly at the DraveBex file sets. I want the window to compile again and look exactly as it does today: the upper message, warning icon, separator line, lower message and the window itself all anchored at their centre.

Right now the constructor builds three `TextLabel`s (upper message, separator line, under message), an icon `AEPlayer` created from `FileSets.SYSTEM.MESSAGE.CompList.WARNING`, and a `TexturedTouchableRect` for the window. It anchors each of them with `AEFunctions.SetAnchorPoint(..., AEU.LayoutPivot.Center)`. It then measures widths and heights to size the window and parents the labels to it. The layout only works if every piece is anchored at its centre, because the sizing code adds widths and heights around a common middle point.

The build fails because the centre member of `LayoutPivot` is now spelled `MiddleCenter`. The rest of the project uses several spellings for the same thing: `Center`, `CENTER`, `CENTER_CENTER` and `MID_CENTER`. All of them have to move to the one name. In this file that means the five anchor calls: upper label, icon, line label, under label and window. The meaning stays the same, so the layout arithmetic (`maxwidth`, `height`, the margins) needs no change.

I could put an alias back into the enum, or add a local constant named `Center`. Either would keep the old spellings alive and make the inconsistency worse. Updating the call sites keeps one vocabulary across the codebase, and these are plain one-for-one substitutions. The `ConnectToLayoutPivot` call uses `LayoutBase.TOP_LEFT` and `LayoutMode.SAFE_AREA`, which are different types, so I leave it alone.

The `FileSets` reference worries me separately. The file imports both `AEWidget` and `DraveBex`, so once the library is updated the bare `FileSets` name is probably ambiguous, or at least not clearly the DraveBex one. I'll add a `using FileSets = DraveBex.FileSets;` alias at the top rather than qualify the one call site. That keeps the icon creation line readable and protects any later uses in the file. I still need to confirm `SYSTEM.MESSAGE.CompList.WARNING` exists under that type.

Other files need the same rename, and several of them also turn extension-style calls such as `aePlayer.SetAnchorPoint`, `SnapToAELayer` and `FindLayer` into static `DraveBex.AEFunctions` calls. This file already uses the static form, so only the enum name and the alias matter here. To check the result, the project must compile. Then, opening the warning window should show the icon and the text centred inside the window, with the window centred as before. Its size should be unchanged for the same messages, and the `writeLog` width and size output is a quick way to compare.